In the two methods that take `komitmenti`, `polise` and `templates`, one local array holds the result of splitting on ';'. Its name says it holds commitments, but each method reuses it to split the policy list as well. A reader following the policy branch sees "komitmenti" there and can easily think commitment data is being read by mistake. I want the variable named for what it actually is, a generic split list, in both methods. Behaviour must not change. The point is to make these long, near-identical methods easier to read and review.

Each of the two methods declares `string[] SplittedKomitmenti` with no initializer, next to `SplittedParametri`, which starts as null. In the commitments branch the array is filled with `komitmenti.Split(';')`. The code loops over it, splits each entry on ',' into `SplittedParametri`, and returns `Vratiti` early if an entry does not have exactly three parts. It builds a `SignaturePolicy.structCommitment`, adds the collection to `SpisakDozvoljenihCommitmenta` keyed by `(i + 1).ToString()`, and finally calls `Array.Clear` on both arrays. The policies branch, guarded by `polise != " "`, does the same thing with `polise.Split(';')` assigned to that same variable, and it also sets `ArgumentProsledjenePolise`.

The problem is only the name. The array is a container for whichever semicolon-separated list is being processed at the moment, but its name ties it to commitments. In the policy branch, `SplittedKomitmenti[i].Split(',')` looks like a copy-paste slip, even though it correctly reads the split policy string. Both methods have this pattern, so the confusion shows up twice.

I could declare a separate array for policies, such as a split-policies variable, and keep the commitments one. The code itself suggests that split, since the branches are separate. But that adds a second uninitialized local per method and more declarations, and it makes the two branches drift further apart textually when they really share a shape. A single neutral name matches how the variable is actually used: one scratch list that is reused, then cleared. I'll call it `SplittedSpisak` ("split list"). That keeps the `Splitted...` prefix shared with `SplittedParametri` and the Serbian naming used around it, such as `SpisakDozvoljenihCommitmenta`. Pulling the duplicated loops out into a helper would be a bigger refactor than I want to mix into a rename.

The variable is local to each method, so nothing outside them can refer to it and nothing else should need to change. I have to catch every occurrence, though: the declaration, both `Split(';')` assignments, both loop bounds, both indexed reads, and both null-check-and-clear blocks, in each of the two methods. A missed one would either fail to compile or, if some other symbol with the old name were in scope, quietly bind to the wrong thing. So I'll search the file for the old identifier afterwards to confirm it is gone. Definite assignment is unaffected. The variable is still assigned before every read on each path, just as it was.

While I'm in these blocks I notice that the `Array.Clear` calls pass `Length - 1` as the count, which is worth a separate look. I'm deliberately not changing them here, so this stays a pure rename and stays easy to review. The early `return Vratiti` inside the loops, the `polise != " "` guard, and the key numbering all stay as they are.

No test can tell the old name from the new one. What is worth pinning down is that behaviour stays the same. The same `komitmenti` and `polise` strings should give the same `SpisakDozvoljenihCommitmenta` contents and keys. An entry without exactly three comma-separated parts should still give the same early return value. Policies passed as a single space should still be skipped. If characterization tests for these two methods already exist, running them before and after is enough. If they don't, a small one feeding a valid and a malformed list into each method would guard this and any later cleanup.